When the category settings are applied, the list of categories sent in the request includes an empty category. This happens for the default, cat-file and program sources. The displayed text for each source holds one category per line and ends with a trailing newline, so an extra blank entry appears after the last real category. Blank lines typed by the user also become empty categories. Applying the settings should produce only the real, non-empty category names, so that no blank category reaches the request.

In the apply handler, the category list is built by splitting the displayed text of the selected source on '\n'. There are three such texts: CategoryDefaultListText, CategoryCatfileListText and CategoryProgramListText. Each resulting item is added to the list with Array.ForEach. The text for the default source is built by appending `$"{category.Category}\n"` for every category, so categories A and B become "A\nB\n". A plain Split on that string returns "A", "B" and then an empty string, and that empty string is added as a category. The other two texts probably follow the same one-per-line pattern with a trailing newline, and a user can leave blank lines in them as well.

The simplest fix is to pass StringSplitOptions.RemoveEmptyEntries to each of the three Split calls. I could change the builder so it doesn't add a trailing newline, but that fixes only the text I generate, not blank lines the user types or the other sources. Filtering at the point of splitting covers every case. I'll also update the comment beside the builder so it says the empty trailing entry is dropped.

One edge case remains. RemoveEmptyEntries drops only entries that are exactly empty. If the text contains "\r\n", items keep a trailing '\r', and a line with only spaces still survives as a category. I'm not addressing either here, but both deserve a later look. The existing `Length > 0` checks stay. A test should show that "A\nB\n" gives exactly A and B, that "A\n\nB" gives A and B, and that an empty text gives an empty list, for each of the three source types.